Screens do not agree on which error type they report when an unexpected exception escapes a handler. The stock-return purchase order line editor uses QUAVIRA.Common.Enums.CriticalErrorTypeEnum.UnhandledException. Other screens use ErrorType.SystemError, ErrorType.General, or Screen.ErrorTypes.Misc. This makes critical-error reporting hard to read and hard to filter, because one kind of failure arrives under different labels depending on the screen. I want this editor's generic exception handlers to report the shared exception error type that the other screens are moving to. Its screen-data error handling and its abort-and-close behaviour should stay as they are.

Each handler in this editor follows the same pattern inside a Try block. A QUAVIRA.Common.Structures.ScreenDataException is caught first and passed to _cfg.SetAbortAndClose with its own ErrorType cast to Integer, plus its message, parameter text and user message. Any other Exception is caught next and passed with QUAVIRA.Common.Enums.CriticalErrorTypeEnum.UnhandledException and the exception object. The Finally block then calls My.Forms.MainForm.ScreenCriticalError(_cfg) whenever _cfg.IsAbortAndClose is set. There are six such generic catch blocks in this file.

The generic-exception category is the only problem. Every screen picked its own enum member for "something unexpected was thrown": UnhandledException here, SystemError in other business logic, General in the region details screen, Misc in the stock-return list. The sibling screens are being switched to ErrorTypes.Exception. If this editor keeps the CriticalErrorTypeEnum value, it will be the one screen still reporting unhandled failures under a different code. Anything downstream that groups or reacts to the error type would then handle it differently.

The fix is to replace the first argument in each generic catch with ErrorTypes.Exception and leave the other arguments alone: Nothing for the message and ex for the exception. I will write the short ErrorTypes.Exception form, matching the other screens, rather than a fully qualified path. That means ErrorTypes has to resolve from inside the PurchaseOrderLine_StockReturn.Editor namespace. I probably need to check the project-level imports, or wherever the other screens get it from, so that this compiles without adding a file-level Imports line. An alternative would be to keep CriticalErrorTypeEnum and map its value at the point where ScreenCriticalError reads it. That would hide the inconsistency instead of removing it, and it would still leave several enums describing the same thing.

The ScreenDataException branches stay exactly as they are. They keep the exception's own ErrorType, still cast with CType to Integer, so the SetAbortAndClose overload they reach is unchanged. The generic branch now passes a value from a different enum. I need to confirm which SetAbortAndClose overload ErrorTypes.Exception binds to. If the method takes an Integer, the implicit widening gives the same call shape. If it takes a specific enum type, ErrorTypes.Exception has to match it, or the call needs the same CType treatment the ScreenDataException branch uses. The Finally blocks and the IsAbortAndClose check do not change, so when the screen aborts and closes stays the same. Only the reported category differs.

Other places need the same treatment. The stock-return list screen, the BusinessLogic class and the region details screen are being aligned in the same way. I should search the rest of the project for remaining uses of CriticalErrorTypeEnum.UnhandledException, ErrorType.SystemError, ErrorType.General and Screen.ErrorTypes.Misc in generic catch blocks. Any code in ScreenCriticalError or in logging that branches on the old UnhandledException value would stop matching. That code probably needs a look so it recognises the new type.

A test should force a plain exception inside one of the editor's handlers and check three things: that _cfg.IsAbortAndClose becomes true, that the recorded error type equals ErrorTypes.Exception, and that the original exception is kept on the config. A second test should throw a ScreenDataException and confirm that the recorded error type is still the one that exception carries, so the specific branch has not been pulled into the generic category.